The globe screen's overlay scopes use a muddled vocabulary. The view the globe switches to is named one way, while its resident intro card is registered under a differently named page scope. The naming across surfaces, layers and tutorial states is being tidied. The globe should use the single agreed scope name everywhere: when it is shown, when the trip is cancelled, and for its start-over and tutorial-reset questions. Then everything the globe owns sits in one scope.

In this file the globe controller puts the surface system into the globe scope in two places: when the globe becomes visible, and in the cancel path that calls `Cover.Cancel()` and shows the intro again. It also passes the same scope to `hud.AskStartOver` and `hud.AskTutorialReset`. Elsewhere the scope enum is being renamed. The intro card is moving from `SurfaceScope.PlanetPage` to `SurfaceScope.Planet`, and `Play` becomes `Field`. So the globe's own scope should also become `SurfaceScope.Planet`. The view the globe sets and the scope its standing intro card registers under then end up as one name rather than two. I could keep a `Globe` alias beside `Planet`. But an alias keeps the two-name confusion alive, so I'll replace every use outright.

All four call sites in this file need the same swap, and nothing else in their logic changes. The `shownGlobeFrame` bookkeeping, the `PackTravel.Forget` call and the guards in the tutorial-reset offer stay as they are. Any other references to `SurfaceScope.Globe` in files I haven't touched still need a look, since they will break or disagree once the old member is gone. A test should show three things. Entering the globe sets the active view to the same scope the intro card is registered in. The cancel path restores that scope. The start-over and tutorial-reset questions open in that scope too, so that `QuestionOver` hides the intro card as intended.